The output window's styled-text path does not reliably build or read clearly. Visual Basic ignores case, so the local holding the style colour collides with the `Color` type it also needs, for example in the `Color.Black` fallback. Styled and bold lines should keep appearing exactly as they do today, with code that compiles and reads without ambiguity.

The append routine calls the shared `StyleColor(style, bold)` and stores the result in a local `color` of type `Color?`. Inside the UI-thread lambda it then writes `If(color, Color.Black)`. Because Visual Basic is case-insensitive, `Color` there most likely binds to the local rather than the type. The special rule that lets a variable share its type's name probably does not apply, since the local is `Nullable(Of Color)`, not `Color`. So `Color.Black` is either an error or depends on a lookup rule nobody should rely on.

Renaming only the local to `styleColor` would collide with the function `StyleColor`, again because case is ignored. So I am also renaming the function to the verb form `GetStyleColor`, which suits it anyway because it returns a value and sets `bold` by reference. Every use inside the lambda changes together: the `HasValue` test, the coalesce, and the `\cf1` check in the RTF. The behaviour stays the same: the colour table entry, the bold markers, and the plain `AppendText` fallback when there is no style. Other callers of the old function name, if any, still need a look. A test should append a coloured line and a bold-only line and confirm the RTF carries the right colour and bold markers.